The weekly usage screen of a child's profile under-reports time whenever a category runs past a day. A game total of 1 day, 2 hours and 3 minutes shows as "02:03 ore" instead of "26:03 ore", so parents see far less time than the child actually spent.

When the usage report fails to load or parse, the list keeps whatever it showed before instead of falling back to the empty placeholder rows.

Deleting or saving a profile logs the last usage report's result rather than the result of that operation.

The usage view model builds weekly detail rows in two similar places: the first load and, probably, the previous/next week navigation. Each row takes the day, night and total seconds from the report and wraps them in a TimeSpan. It then formats the Hours and Minutes components as "HH:MM ore". Hours is only the hour-of-day part, so whole days vanish. The existing comment admits this with 93780 seconds showing as "02:03". It also notes that the Math.Floor calls do nothing on those integer parts. For a weekly total, a category passing 24 hours is not unusual, so this needs fixing.

The fix is to take the hour figure from TotalHours instead of Hours and keep Minutes for the minute part. TotalHours is fractional, so the existing Math.Floor finally does real work: it gives whole hours including days. Minutes stays correct because it is the 0–59 remainder once whole hours are removed. Seconds are still dropped, which matches what is shown today. I could also switch to a custom TimeSpan format string. But the hour field in those formats is also day-relative, so building the string from TotalHours is the plainest route. It also keeps the shape of the lines. Both builders must change identically, or the two week views will disagree. The "00" format pads short values. Values of 100 hours or more just print three digits, which is acceptable for a weekly figure.

The catch blocks around both loaders send the error and the KO backend report, then return. Today a missing duration makes the Value call throw, as the comment describes. A failed request does the same. In either case Details is left as it was, so the user may see the previous week's numbers labelled as the current one. Adding InizializeDetails() in each catch resets the list to the placeholder rows. I need to update the comment above the Value calls, which currently says Details stays unchanged. I should also check that InizializeDetails is safe to call from the catch context, for example that it does not depend on report being set.

The delete and save profile paths call AzureService.SendBackendEvent with report.Resultcode and report.Message. report is the last usage report, not the response just received. So the telemetry records the wrong operation. If no report has loaded yet, it throws a null reference that lands in the catch, and the delete or save looks like a failure. Passing response.Resultcode and response.Message logs the actual operation and removes the dependency on report. The comments on both paths must be rewritten to say this.

Other consumers of DayUsage, NightUsage and TotaleUsage probably only display the strings. Still, anything parsing them back should be checked, since hours can now exceed two digits.

For tests, the UI test that tracks 3900 seconds of video and expects "01:05 ore" should keep passing unchanged. That case is under a day, so Hours and TotalHours agree. I'll add a second tracked entry of 93780 seconds for games on the same profile and assert the giochi row reads "26:03 ore". That pins the day-carrying behaviour and would fail against the current code, which prints "02:03". The existing audio N/A and previous-week N/A assertions should keep working, which confirms the missing-value fill-in is unaffected.